The federal calculators for each tax year refer to the same concepts under different enum names. The jurisdiction is spelled United_States, eIRS, Federal or Unknown depending on the year. Married filing jointly is MarriedFilingJointly, MARRIED_COMBINED, MarriedJoint or MarriedJointly. Deduction methods, exemption counting, sales-tax options, credit overrides, MFJ types and withholding marital status vary in the same way. Some of these names read backwards, which makes the year-specific rules hard to check against one another. All years should share one vocabulary, and every federal calculator should identify itself as the US jurisdiction. Tax results must not change.

In the 2008 calculator, the constructors pass Jurisdiction.United_States to the base class. Filing status checks compare against MarriedFilingJointly, MarriedFilingSeparately and QualifyingWidowOrWidower. The split-joint test uses MfjType.Split. Exemption counting branches on ExemptionCountMethod.UserManual. The state sales tax switch uses Auto, StateSales and StateIncome. The credit override helper matches CreditQualificationMode.Y and N. Withholding looks up MaritalStatus.MarriedFilingJointly or SingleOrMarriedFilingSeparately. The 2007, 2010 and 2012 calculators each spell the same concepts differently. The 2010 one even hands the base class Jurisdiction.Unknown, so it does not say it is federal at all.

The root problem is that each year has its own names for shared settings, so there is no single vocabulary. I want one set of names that every year uses: Jurisdiction.US, FilingStatus.MarriedFilingJoint, MarriedFilingSeparate and SurvivingSpouse, MfjType.In, DeductionMethod.Automatic and Itemized, ExemptionCountMethod.User, StateSalesTaxDeductionOption.Automatic, Sales and Income, CreditQualificationMode.Qualify and Exclude, and MaritalStatus.Married and Unmarried. I could add aliases or translate between each year's enum and a common one. That keeps two names alive for every value and gives nothing back, so I rename at every use site instead.

The deduction choice in shouldItemize needs the most care. Today it itemizes when the method is ItemizedDeduction and itemized exceeds standard, or when the method is StandardDeduction. Read literally, that forces itemizing under a value named for the standard deduction. The 2007 code and comment describe the intended rule: the automatic mode itemizes only when itemized is strictly larger, so a tie takes the standard deduction, and the itemized mode forces it. I write the 2008 condition with Automatic and Itemized to match that. I still need to confirm how the old and new enum values map, so this condition keeps the behavior it is meant to have.

The MFJ type also needs a look. The split-joint branch swaps in each partner's own settings. The 2007 code calls the same case MASTER and the 2012 code calls it Partner, and all of them move to MfjType.In. I should confirm that these really were the same case in every year before collapsing them. Other cases need the same care. The withholding marital status is picked two ways: by isMarriedViaSettings in one place, and by Single or HeadOfHousehold against everything else in another. Both must map onto Married and Unmarried without changing which tables are used.

The enum definitions themselves probably need renaming, and every other calculator, settings class and UI binding that names these members has to follow. That includes the 2012 change where getTaxOwed receives line43 directly rather than line43.Value, and the 2010 constructor, whose named arguments become juris and tp. Any saved settings stored by enum name, rather than by value, would probably need migrating too. I still need to check that.

Tests should pin the filing status to 1040 line mapping for all five statuses. They should cover the strict-inequality tie in the deduction choice and the forced-itemize case. They should also cover the 1250 against 2500 phaseout step for married filing separately, the 1000 against 500 property tax cap, the per-spouse unemployment exclusion in 2009, and the joint 3000 EIC phaseout increase. Credit overrides need tests for Qualify, Exclude and the default auto answer, and the state sales tax option needs tests for all three cases. Every year's calculator should report the US jurisdiction.